In the vehicle lane spawning loop, the local that holds each vehicle taken from the game manager is called `vehiclePrefab`. That object is a live instance: its speed, lane, position and rotation get set, it is added to the lane's list, and it is respawned. Calling it a prefab misleads anyone reading or changing the spawn code. The name should match what the object is, with spawning behaviour left exactly as it is.

Inside the `while(!wasSpawned)` loop, the lane gets an object from `GameManager.instance.GetVehicle()`, pulls its `BP_Vehicle` component, and stores it in a local named `vehiclePrefab`. It then sets `vehicleSettings.speed` and `vehicleSettings.lane`, places the vehicle behind `spawnPos` using `frontBumperOffset` and `actualDist`, copies `beginPoint.rotation`, moves `spawnPos` back by `rearBumperOffset`, and compares x against `beginPoint.position.x` according to direction. Finally it adds the vehicle to `vehicleList` and calls `OnRespawn()`. Every one of these steps acts on a pooled scene instance, never on a prefab asset. The game manager probably hands out objects through its `ObjectRecycler`, which makes the "prefab" name plainly wrong.

I'm renaming the local to `vehicle` and leaving the logic alone. Extracting a helper or restructuring the loop would enlarge the change and put behaviour at risk. The goal is a clearer name, matching the other renames across the project. Every use stays inside this loop body, so the rename is purely local: no field, signature or serialized name changes, and no other file depends on it. I need to catch all uses, including the null check and the direction-dependent `wasSpawned` comparisons, so that no stale reference remains.

Behaviour should be identical, so a test only has to confirm that a lane still fills up to `beginPoint` in both directions, with the same positions and the same `vehicleList` contents as before.